When the best part is picked from the list, a part of a higher class becomes the choice, but later parts of that same class are still measured against the strength of a part from an earlier, lower class. As a result the strongest part of the top class may not be chosen. Each class's own best part should win.

In the loop over validList, each part's PartInfo.Class is compared with curClass. When a higher class appears, curClass and curIndex move to it, but curStrength keeps the value from the earlier, lower-class part. The equal-class branch then probably compares later parts of the new class against that stale number. So a weaker part of the top class can stay selected, or the choice can hinge on a lower-class strength that no longer matters.

The fix is for curStrength to reset to the new part's own strength whenever a higher class takes over. I compute it with the same Global.CalculateSinglePartStrength and Global.AnalyzePartAddInfo call on ItemID, StrengthLvl and RefitLvl that the same-class path should use, so the values can be compared. The comment above the check needs updating too. A test should list a lower-class strong part, then a weak part of a higher class, then a stronger part of that higher class, and expect the last one to be chosen.